When the spawn point placer's Spacing is set to zero or a negative value, level generation hangs forever inside the sampling loop. Generation should instead finish, place no spawn points, and log a clear warning that names the step. That way a bad inspector value cannot freeze the editor or the game.

The placer first clears generator.SpawnPoints. It then walks every tile, and for each Ground tile it samples with nested loops: f starts at 1 and runs while below ss - 1, and g starts at 1 and runs while below cs - 1, both stepping by Spacing. The existing comment already admits that a Spacing of zero or less never ends the loop, because f and g never grow. I would rather guard this once, right after the list is cleared and before the tile loops, than clamp Spacing to some minimum. Clamping would quietly invent a value the designer never picked and could flood the level with points. Returning early leaves SpawnPoints empty, which matches what was asked for, and a Debug.LogWarning that includes name makes it clear which step is at fault. The comment about the loop should drop the non-termination note once it no longer holds.

A test should set Spacing to 0 and then to a negative value, run generation, and check three things: it returns, SpawnPoints is empty, and a warning is logged. A positive Spacing should still produce points as before. Other steps that read SpawnPoints probably need a look to confirm they handle an empty list.